The fuel gauge on the HUD dashboard lights a number of segments in proportion to the fill level, but this only holds while the engine runs. With the engine off, or once the ignition key is turned away, no segment should be lit. No test currently guards this, so a regression would go unnoticed on the dashboard.

Only a test changes here. The component that drives HDES_GP_GasolineByImage already exists, and it presumably reads the data bus keys EngineRunning, FillRate and IgnitionKey. I still need to check how it maps the fill rate to segments and whether it rounds or truncates. I pick fill rates that land exactly on segment boundaries with four lamps: 0.5 gives two and 0.75 gives three. That way the test does not depend on rounding. A segment counts as lit when its color is Color.white, which I take to be the gauge's lit color, though I should confirm that.

The test builds the dashboard through the existing Dashboard and Lamp helpers and then writes to the bus. It should pin down four things. With the engine off and half fuel, nothing is lit. Starting the engine lights half the segments. Raising the fill updates the count live. Setting IgnitionKey to -1 turns everything off, even though nothing writes EngineRunning false directly.